Creating a sub-exhibitor fails when the company name is shorter than four characters: something like "Ab" makes the save throw instead of returning "Saved". Such short names must be accepted, and a login name should still be built from them. Two smaller problems sit in the same class. The contact block renders a dangling comma and an empty mailto link whenever a record has a primary email but no secondary one. And one data-loading method quietly swallows exceptions, so callers carry on with bad or missing data and never see the failure.

In CreateSubExhibitor the @UserName parameter is built from drSave["CompanyName"].ToString().Substring(0,4), followed by SpaceId and SubExhNo. Substring with a fixed length of 4 throws ArgumentOutOfRangeException for any name under four characters, so a company called "Ab" can never be saved. I'll clamp the length with Math.Min(4, name.Length). Padding the name or rejecting short names would change the username scheme or turn away valid companies. Clamping keeps four-character prefixes for ordinary names and uses the whole name when it is shorter. An empty CompanyName would give a prefix of length zero. The username would then be only the space and sub-exhibitor numbers, which could collide with other users, so that path probably still needs a look. The existing test saves a sub-exhibitor under number 2. I'll extend it to set CompanyName to "Ab" with a fresh CoordinatorEmail, create sub-exhibitor number 3, and assert that the returned message is "Saved".

The email line of the contact HTML is only built when Email is non-empty. It then always appends ", <a href='mailto:...'>" for Email1, even when Email1 is blank. I'll write the primary link unconditionally inside that branch and append the separator and second link only when Email1.ToString() is not empty. Output for records that have both addresses stays the same.

Further down, a catch block copies exc.Message into a local and does nothing else, then falls through to return dsMain.Tables[0]. Adding a bare throw after the assignment rethrows with the original stack trace. Wrapping or logging the exception would be a bigger change than I need here. Callers that depended on the silent swallow will now see the exception, so they are worth checking.